SelectiveToneMarker makes its own copy of the "SelectiveToneEffectMarker" material for the marked widget, but nothing ever frees that copy. Each time a marked object is created and then destroyed, a material stays behind in memory. The copy should be released when the component goes away.

When the widget's material is named "SelectiveToneEffectMarker", the component builds a new Material from it with new Material(material) and assigns it to m_MarkingObject.material. In Unity, a material created at runtime like this is not garbage-collected along with the GameObject, so every destroyed marker leaves an orphaned material. Calling Resources.UnloadUnusedAssets might eventually clear it, but I'd rather not depend on that. The clean fix is for the component to own what it creates.

I'll keep a reference to the copy in a private field, m_CopiedMaterial, and in OnDestroy call Destroy on it if it is non-null. I keep a separate field rather than destroying m_MarkingObject.material because that property may hold a shared material when the name check fails, and destroying a shared asset would be wrong. The null guard covers that same branch, where no copy is made. A test should destroy a marker and confirm the copied material is gone, while the original shared material remains untouched.